The UI code is cluttered with redundant explicit casts, such as casting the connection's Protector to object before handing it to the easy-setup interface, or casting null to string. They add noise and hide intent. Clean them out across the UI without changing behaviour.

In the drive-backup and backup-location setup code, every call to m_EasySetupInt.GetDrivesToBackup and GetBackupLocationPath wraps m_Connection.Protector in an (object) cast. That cast probably only matters if the parameter is typed more narrowly than object or if overloads exist. I still need to check the interface's signature. If it takes object, the upcast is implicit and dropping it changes nothing. If another overload takes the Protector's own type, dropping the cast could send the call to a different method. So I confirm there is a single object-typed signature before removing the casts at all three sites.

The same cleanup applies elsewhere, for example passing plain null instead of (string)null to ProtectorUtils.ValidateLocation. That only stays unambiguous if no other overload of that method accepts a reference type in that position, so I check that too. Nothing at runtime should differ. The project should build cleanly, and existing setup flows should return the same drive list and backup path as before.